In the asset lookup, choosing the Roadway asset type and running a search does not list any roadways. It should fill the lookup's result grid with the roadways whose id begins with the typed text, so users can pick a roadway from the lookup.

The lookup picks a per-type part from the asset type combo, whose Roadway value is Roadway/Roadway/100. Roadways have no part that runs inside the lookup. The existing roadway search belongs to the roadway applet's own window. It reads its own controls, such as uccSearchParams_ebRoadwayID, and fills its own sGrid, so it cannot be reused here. Instead I am writing a windowless child applet. It finds the lookup's prefixed controls by name fragment: SearchEdit_ebRWID, SearchEdit_ebDescription, SearchCombo_ddbStatus and gdSearch. It loads assets of type 100 and adds an expire-date criterion only when the status is Active or Expired. It then keeps the rows whose id starts with the typed text and whose description contains the given text, both without regard to case, and fills the grid with gcAssetKey, gcAssetID and gcDescription.

An empty id or description matches everything. With no status chosen, nothing is filtered by status, and I still need to check what the status combo defaults to. Wiring this part to the Roadway type probably needs changes elsewhere. The test should select Roadway, call OnAssetTypeSelect, type RD and run PerformSearch. It should pin down that the Roadway_Grid.ascx view is loaded and that the grid holds exactly one row: key 137, RD-137, Maple Road.